Using the protected value types (SInt32, SInt64, SFloat and friends) is clumsy: they sit inside a GameSecurity class, so code can't import them with a plain using directive, and reading a value back as int, long or float needs an explicit cast every time. They should work almost like the built-in numbers.

Right now GameSecurity is a public class whose members are nested types such as Decoder and the SInt32, SInt64 and SFloat wrappers. Callers must qualify every use with GameSecurity. Each wrapper builds itself from its primitive by returning a new instance, but getting the primitive back out through Get() is an explicit operator. So assignments like int hp = health need a cast. I'll turn GameSecurity into a namespace so a using directive brings the types in. Fully qualified references like GameSecurity.SInt32 still resolve. I'll also make the int, long and float conversions implicit. I'm not using a static class with using static because a namespace is the natural container for a set of types.

A namespace can't hold fields or methods. I still need to check whether the old class had any members of its own besides the nested types, and whether any other file instantiates or inherits GameSecurity. Existing explicit casts keep compiling. Implicit conversions in both directions can make overload and operator resolution ambiguous, for example mixed arithmetic or comparisons with literals when the wrappers define their own operators. Those call sites need a look. Tests should check that assigning each wrapper to its primitive gives the stored value, and that common mixed expressions compile and give the expected results.